The message page crashes when it is requested without a `FileName` query parameter. Instead of taking the normal invalid-request path, it fails with a null reference error during page setup. Separately, if anything goes wrong while the page reads its configuration, or while a submitted message is saved, the database connection it opened stays open.

A missing `FileName` should be handled like a bad or unknown one. The connection should always be released, including on errors. This matters because crawlers and hand-edited links hit the page without parameters, and leaked connections pile up over time.

`Page_PreInit` and `Bind` both read the file name with `Request.QueryString["FileName"].Trim()`. When the parameter is absent, the indexer returns null and `Trim()` throws a `NullReferenceException`. That happens before `Strings.RegexValid` gets a chance to reject the input. So a bare request produces an unhandled error rather than reaching whatever the `else` branch of the validity check does.

The connection problem has a different cause. `Bind` opens `idb` and then performs a long run of work that can throw: casts from `newsConfig`, `Convert.ToInt32` on `FieldNum`, `Convert.ToBoolean` on the required flags, and a second `TopRow` on `menu` whose result is indexed without a null check. `idb.Close()` is only reached at the end of the success branch or in the not-found branch. The message-insert handler has the same shape: it opens, builds the parameter array, calls `Insert`, then closes. Any exception along the way leaves the connection open.

For the query string, I'll coalesce the value to an empty string before trimming. That keeps the existing validation as the single gatekeeper, and I'd rather not add a separate null branch with its own behaviour. One consequence is that the `^[a-z0-9_]{0,30}$` pattern accepts an empty string. A missing `FileName` therefore counts as valid and goes on to the `messageConfig` lookup with `FileName=''`. That row probably doesn't exist, so the request lands in the not-found branch and `Website.Response404()`. I'm fine with that outcome, but I'll note the reliance.

For the connection, I'll wrap everything after `idb.Open()` in try/finally, with `Close()` in the finally, in both `Bind` and the insert handler. A `using` block isn't obviously available, because it depends on whether `IDb` implements `IDisposable`, and try/finally works regardless. I'll drop the `Close()` at the end of the success branch, since the finally covers it. I'll keep the explicit close before `Website.Response404()`. That helper may end the response and throw, and closing first keeps that path's behaviour unchanged. It does mean `Close()` can run twice on that path, so I still need to check that the `IDb` implementation tolerates a second close. The rest of `Bind` — control building, validators, breadcrumb text, and the permission check through `MemberLogin.RoleValidate` — keeps its logic. Only its indentation changes.

Other pages use the same pattern and need the same treatment. Resume, Pic and ArticleDetail all read `FileName` (and `Id` where relevant) with a bare `Trim()` and open the database without a finally. On the pages that take an `Id`, coalescing to empty would let an empty id through a `{0,10}` pattern and into a query that concatenates `JobId=` or `ArticleId=` directly. So those patterns should require at least one digit. This page has no id parameter, so nothing similar applies here.

Tests should check four things. First, a request with no `FileName` no longer throws and ends in the same response as an unknown file name. Second, a valid `FileName` still builds the dynamic fields, required validators and regex validators as before. Third, when a config row has unparseable data and `Bind` throws, the connection is still closed. Fourth, the not-found path still closes cleanly and returns the 404. For the submit handler, a test should confirm that a successful insert still shows `MessageSendPanel`, and that a failing `Insert` leaves no open connection.